When callers load installation categories with GetInstallationCategories, they must always pass a client ID and a category name, even when they want no filtering. This forces noisy null arguments at every call site. Callers should be able to leave both filters out and get an unfiltered list.

The abstract GetInstallationCategories on the data-access base class requires five arguments: loadCharges, licenseID, useLicenseFiltering, the nullable clientID and categoryName. The last two are optional filters, since clientID is a Guid? and categoryName can be null to mean "no filter". Still, every caller has to spell out null for both. I will give clientID and categoryName a default of null in the abstract signature. I am not adding an overload, because that would force every concrete data-access class to implement one more member.

Defaults on an abstract member apply only when the call goes through the base type. Overrides in derived classes may declare their own defaults or none, so those still need a look for consistency. Existing calls that pass all five arguments keep compiling unchanged. A test should check that calling with only the first three arguments behaves the same as passing null for both filters.